When a NumScale's ValuesFormat is set to a standard numeric format such as "F2", DecPlaces still reports its old value. A tuning dialog that shows DecPlaces then displays a precision that disagrees with what the scale draws. DecPlaces should reflect the format's precision.

Right now the ValuesFormat setter only stores the string in strFormat. The existing comment says the format is used instead of DecPlaces while it is set. So nDecPlaces keeps whatever value it had before, and the dialog, which reads DecPlaces, shows a misleading number. I'll keep strFormat as the source of truth for drawing, but also copy the precision of a standard format into nDecPlaces. I'll leave custom patterns like "0.00" or "#,##0" alone, because they have no single specifier digit that maps cleanly onto a count.

The check is narrow on purpose. The string must be non-empty, at most 3 characters long, and start with a letter. What follows the letter must parse as an integer no greater than 20. Anything else, including null, empty, or a bare letter like "F", leaves nDecPlaces untouched. The test should assert that after setting "F2", DecPlaces equals 2, before the scale is drawn.